In the pad sizing code, the current application object is held in a variable called `g`. Readers easily take that name for a graphics context, which this drawing-related code makes likely. We want the variable renamed to something that clearly says it is the application. This is for readability only: the screen-size, orientation-swap and scale logic must behave exactly as it does now.

The method gets the running application through `bririlin.unity.ui.IApplication.getCurrentApp()` and keeps it in a local named `g`. It then reads `getWidth()` and `getHeight()` into `scw` and `sch`. It calls `isSide()` inside the condition that swaps width and height when the content does not fit the canvas orientation, and it calls `getScaleRatio()` to compute `scr`, which feeds `scr2`. In a routine full of canvas and pad sizing, a one-letter `g` looks like a Graphics handle, and that misleads whoever edits this next. I am renaming it to `app`, which matches its type and what it holds.

This is a pure rename. I keep every call and every comparison exactly as it is, including the `!wide_` / `wide_` branches, and I don't simplify the swap condition while I'm here. I still need to check the rest of the method for any later use of `g`, so that no stale reference is left to fail compilation. I also need to make sure no other local or field is already called `app`. No test should change its result: for any screen size, orientation and scale, the pad dimensions should come out the same as before.